On the buy-back form, the pattern title box does not get a proper factor number when it loads: the generated number does not come from the voucher items' existing numbers with the return-back pattern. It should show the next buy-back number correctly, so returns are numbered consistently.

When the form loads, it fills patternTitleBox from DatabaseHelper.GenerateFactorNumber. It passes "DF_ReturnBackPattern" first, then "VoucherForPersonItem", "ITNumber", "ITID" and Constants.FactorPatterns.BuyBack. The other call sites and the helper's parameter order probably expect the table first, then the number column, then the pattern setting name. If so, this call treats the setting name as the table and the table as the column, so the lookup either fails or numbers from the wrong place. I still need to confirm the signature in DatabaseHelper before reordering.

The fix is to reorder the arguments only: "VoucherForPersonItem", "ITNumber", "DF_ReturnBackPattern", and keep "ITID" and the BuyBack default where they are. I am not changing the helper, because other callers probably rely on its current order. I will grep the other GenerateFactorNumber calls for the same mistake. A test should cover two cases. With existing rows in VoucherForPersonItem, the box should show the next ITNumber in the return-back pattern. With an empty table, or with the pattern setting unset, it should fall back to the BuyBack default without throwing.